Level 2 has nothing to play. Its scene holds only the collector levels' unlock and the Enterprise achievement popup: no colonists, no buildings, no briefing, no dialogs, no tutorial. Level 2 should become a real small level. Two colonists work a sawmill and a fishing hut along a road. A briefing comes first, then the governor's opening dialog with his mate's and his own reply queued behind it. The level should start only after the last dialog. When the tutorial setting is on, a panel and arrow should point at the sawmill, and it should be the only clickable object until its task is done.

Today `Level2Scene.Populate` only adds a `ResourceUnloced_lvl` object and a canvas carrying the `AchievesUnloced` popup. There is no level config, so there is no `Level` to start, no resources, and nothing for dialogs or a tutorial to hang on. The scene gets its meaning from a `PiratesLevelConfig`, so I start there. I build "Level_2" with gold at 40, wood and colonists at 0, each capped at 1000, then hand it to `CreateLevel` from `LevelScene`, which I import statically alongside `Scenes`.

The dialogs are plain `Dialog` data entries. The governor's has no trigger, so it opens at once. The mate's and the reply both wait on one `DialogTrigger` asset that fires on Show of dialog index 0, so they queue behind the first window rather than chaining on each other. Each dialog's text key also names its sprite, so a small local `Dialog(text, trigger)` helper keeps the three entries readable. A test can then check that the mate's picture is the sprite "Dialog_mate". The tutorial entry uses a second trigger, on Hide of index 2, so it waits until the third dialog closes. It carries the "Tutorial_sawmill" text with the panel and arrow both at Down, plus a tag collection holding only "Sawmill", which is what restricts clicks to the sawmill.

For the world, I lean on the shared scene helpers being added next to this (`Camp`, `Building`, `Colonist`, `Tags`, `CreateGraph`). Writing them out inline would bloat this file, and later levels will want the same setup. The camp sits at (-6, 0) with its Base waypoint below it, and the road graph runs through (-6,-2), (0,-2) and (6,-2). The sawmill's Chop task costs 5 gold and one colonist and yields 5 wood over 2 seconds. The hut's Fish task costs one colonist and yields 10 gold. The colonists get no home tag, so they return straight to Idle after a task. The `Building` and `Colonist` helpers create objects inactive, so I activate each one after building it. I also need a `Background` with a 20×12 collider, `ToMoveCamera` on the main camera, and a `ContextMenu` whose base tag is "Base".

On the canvas, the dialog window needs an image, a text and a "DialogNext" button wired into `DialogsUI`. The tutorial needs down and up panels with their texts and OK buttons, plus two arrows, each with an `Animator` and an `Arrow`. The buttons must call `HideTutorial` on the tutorial component, so I have to create that component before wiring the buttons. I still need to check how `Add` behaves when the component already exists, so that I set fields on one instance and don't end up with two. `CreateBriefing` goes on the same canvas, and the achievement popup stays as it is.

Edge cases: with the tutorial switch off, no tutorial panel or arrow should appear and the fishing hut must stay clickable. Tutorial restriction must not leak past the task's end. Fishing hut and colonists should become clickable again once the sawmill's task completes.

Tests should pin down the following. The three dialog texts appear in order, and `Level.Started` stays false until the last window closes. With the switch on, the tutorial panel is absent after two dialogs and appears after the third, showing its text. Only `TutorialArrow1` is shown, and only the sawmill's collider is enabled. Clicking the sawmill leads to the panel hiding, wood reaching 5, and the other objects becoming clickable again. `ClickOn` moves into the shared test base so both test classes can use it.